The CreateMaskObject method in the transparency shape code is hard to follow because its locals are called pDFArray, array, array2 and num. Those names say nothing about what they hold. A reader has to trace every line to learn that the method builds a range array by pairing the start-colour components with the end-colour components. I want the locals to carry names that say what they hold, so the method can be reviewed and maintained easily. The output PDF must stay exactly as it is.

Here is what CreateMaskObject does now. If both startColor and endColor are set, it calls GetColorValues on each one. When a result has three components, it rescales each value to an integer from 0 to 255 by multiplying by 255.0, adding 0.5 and casting to int. It then takes the smaller of the two component counts and appends start and end values in alternating pairs to a new PDFArray, which it returns. If either colour is null, it returns null. The behaviour is fine. The problem is only that the names hide intent: array and array2 are really the start and end values, num is the count of shared components, and pDFArray is the ranges array being returned.

I will rename the locals to startValues, endValues, componentCount and ranges, and change nothing else. I could go further and pull the duplicated three-component rounding into a helper, since the code clearly invites it. That would turn a pure rename into a structural change, though, and I want this one to be trivially reviewable. Other files are getting the same kind of rename, so keeping to that scope stays consistent. The existing comments about rounding and the shared leading components still hold as written.

The edge cases stay as they are. A null colour still yields null. Colours with different component counts still pair only their leading components. Arrays that are not three components long still pass through without scaling. Nothing outside the method uses these locals, so no other code needs to change. A test should pin the output for two RGB colours (for example, a component of 0.5 should come out as 128), the pairing order, mismatched component counts, and the null return. That test should give identical results before and after the rename.